The part summary report caps its line query at 3000 rows, and nothing decides which rows fall inside the cap. When the cap is hit, a sales order can have only some of its lines counted, and its totals come out quietly wrong. Every SO number that appears in the report should be summed from all of its lines. Separately, the valve FG report's offer column should reliably show the latest offer pull for each valve, not an arbitrary one.

In the part summary, the projection of sales order lines ends in Take(3000) with no ordering. Which 3000 lines come back is whatever the database returns, so an SO number can straddle the cut. I'll order by SoNumber descending, then by Id, and fetch 3001 rows. If I get more than 3000, the last SO number read is the one that may be cut short, so I drop all of its lines. Every SO number left is then complete. Raising the cap wouldn't fix the straddling, and paging would change what the report returns. A single SO with more than 3000 lines would vanish entirely, which is an edge case I accept. lineIds is built after the trim, so the later heat and BOM lookups follow it without further change.

In the valve FG report, offers are grouped by FG id and g.Last() is kept, but the query has no order, so "last" means nothing definite. I'm adding OrderBy(l => l.Id) so the latest offer line wins, and I'll reword the comment to match. The test should create an SO with 2999 lines alongside existing data, so storage order pushes it past the cap. It then checks that its "Cover" row totals 2999 in the unfiltered part summary, and deletes the SO afterward.